The local variable names in the group-handling code are hard to follow. The group XML is parsed into variables called xDoc2, root2, nodes2 and detailsnode2, and the selected list items are held in aLstItem2, even though no first version of any of these sits alongside them. A reader has to work out what each one holds. Nearby files have the same problem with names like getMessagePageNodeList and t. I want these locals to have names that say what they hold, with no change at all to behaviour, so the code is easier to maintain.

In the group listing branch, the code loads the returned XML into a fresh XmlDocument, takes its DocumentElement, and selects every "//Group" node. For each node it reads the GroupName child and calls addRow with that name and three nulls. The variables doing this are named xDoc2, root2, nodes2 and detailsnode2. Further down, two other blocks walk lstGroups.SelectedItems through a variable named aLstItem2. The first builds the quoted, comma-joined group string and the accounts label. The second builds typeNamePortion from the item's Text, or from SubItems[1] when Text is empty. The "2" suffixes carry no meaning here, and it is unclear why they are there. They make a reader look for a first variable that does not exist in these blocks.

My plan is a pure rename. The XML locals become groupDoc, groupRoot, groupNodes and groupNode, so the loop reads as iterating group nodes. aLstItem2 becomes aLstItem in both places where it is declared. I am not restructuring the loops, and I am not touching the query-building logic or its existing comments. Mixing behavioural edits into a naming cleanup would make the change much harder to review. The companion cleanups in other files follow the same idea: getMessagePageNodeList becomes reportPageList, and the bare t in the SMS remaining-characters calculation becomes capacity.

The main risk with renames in C# is a collision. A local cannot reuse the name of another local or parameter in an enclosing scope. So before settling on aLstItem, groupNode and the other names, I need to check each enclosing method. No other aLstItem, groupDoc, groupRoot, groupNodes or groupNode should be declared in an outer scope, or in a way that overlaps these blocks. The two aLstItem declarations sit in separate blocks, which is probably fine, but I still need to confirm they do not nest. I also need to check that every use of the old names inside each block is covered. A missed reference would fail to compile, which is at least loud, but a partial rename in comments would just mislead.

Nothing outside these methods should need to change, because all of these are locals. The string literals stay exactly as they are: "//Group", "GroupName", the quote-doubling Replace calls, the String.Format call and the SubItems index. That matters because anything else reading the same XML or the same SQL depends on them.

A test should pin down that behaviour is identical. Given group XML with several Group elements, the list should get one row per group with the right names. Selecting one group or several should produce the same CommandText and accounts text as before. An item with empty Text should still fall back to SubItems[1]. A clean build of the project is the first check.